When a second loading message is requested while one is already on screen, a second overlay appears. One of them stays behind after the request finishes and covers the form. This happens after registering with a taken email and after an unactivated account signs in. There should only ever be one loading overlay, and a new request should just change its message.

Right now `showLoadingMessage` always instantiates `UX/LoadingUXPrefab`. It then sets `modalType` on whichever `SetUXPrefabSize` `FindObjectOfType` happens to return. Next it finds "LoadingUXPrefab(Clone)" by name, reparents it under "Home" and writes the text into "loadingMessage". If a flow calls it twice before hiding, two clones exist but the lookups only reach one of them. The hide path probably removes only the one it finds by name, so the other overlay is left over the form. I'll check how the hide side looks it up.

The fix is to instantiate and set `modalType` only when no clone is found by that name. Otherwise I reuse the existing overlay and just swap its text. I prefer this to destroying and recreating the overlay, which would flicker and re-run the sizing setup. It also keeps to the name-based lookup the rest of the method uses, so I don't have to add a stored reference. Reparenting an overlay that is already under "Home" again should be harmless. Tests should pin two cases. First, a registration with a taken email shows the server's field error with no "LoadingUXPrefab(Clone)" left behind. Second, an inactive login shows the resend button with no overlay remaining.